The FlexRay FIBEX signal type attribute objects expose Name and Value properties, but these never deliver the attribute's actual strings from the underlying stored record. Clients reading FIBEX signal type attributes should get the real name and value held in the database storage.

Right now FibexSignalTypeAttributeBase declares Name and Value as bare auto-property getters. Nothing ever assigns them, so callers only see the default. InitializeDataLink stores the pointer m_pFIBEXSignalTypeAttribute to the native record, which has Name and Value C strings, but those strings are never read. The related FlexRay cluster and node classes are gaining the same pattern. They add an InitializeEnvironment that calls the base first, then converts C strings with GetStringFromCString into fields.

I follow that pattern here. I add a new InitializeEnvironment that hides the base one. It calls the base and then fills m_Name and m_Value from the record, and the getters return those fields. Both are plain strings with no references to other objects, so I need no late initialization. Converting once up front avoids repeated marshalling on each access. The m_Name and m_Value field declarations must exist in the class, so I still need to check for them. The hiding method only runs if the factory calls it through the concrete type, which needs a look. A test should load a FIBEX attribute and assert that Name and Value match the stored strings, including empty or null C strings.